In the party screen loader, the timer field that feeds the "init", "Hero load", "sprites init", "status load" and "guild check" debug logs goes by a different name from the one used for it elsewhere in the project. It should be renamed to the project's usual name so the profiling code reads the same across files, with the same logged values as now.

Right now the behaviour keeps a float, `elapsed`. `Start` zeroes it before calling `PartyMemberLoad`, and `Update` adds `Time.deltaTime` to it each frame. `PartyMemberLoad` prints it at each stage: "init:", "Hero load:", "sprites init:", "status load:" and "guild check:". The work is a naming alignment. Other parts of the codebase are being renamed in the same pass, for example `hero` becomes `clone_rectTransform` in `PartyHeroContent`. Here the timer should become `ct`. I am keeping the name short and matching the others rather than making it more descriptive, because the goal is consistency. I am not redesigning the timing either. A `Stopwatch` would measure time spent inside `PartyMemberLoad` more meaningfully, since `ct` only advances between frames and probably stays constant within a single synchronous call. That would change what gets logged, though, and it is out of scope.

The field is private, so the rename only touches its declaration, the reset in `Start`, the accumulation in `Update` and the five log calls. Nothing outside this class should depend on it. It is still worth a quick search to confirm that no inspector serialization or reflection relies on the old name. No test really fits beyond checking that it compiles and that the log prefixes and values come out as before. The guild bonus arithmetic and the `GuildCheck` call order stay exactly as they are.